The loop that builds the delete-entitlement confirmation details names its grouping variable `item1`. The name says nothing about what the group holds, so the "3 x Basic" collapsing logic is harder to read than it should be. The loop should be renamed to describe its contents, with no change in behavior.

Today the loop groups productsToRemove by product name. For each group, it takes the key as the line text. If the group has more than one entry, it prefixes the count and " x ". It then adds the line to DetailsExpandedTexts. The grouping variable is called item1, which hides the fact that each group is a set of products sharing one name. I'll rename it to productsWithSameName and update its three uses: the Key, the Count check and the Count prefix. This matches the nearby comment about collapsing same-named products.

This is purely a rename. The grouping key, the "greater than one" condition, the text format and the null-forgiving add all stay exactly as they are. I'm not restructuring anything else, such as calling Count() once into a local, because I want the behavior to be obviously unchanged. The same cleanup pass is tidying vague names in other view models too (obj, o, SunUiContracts). No new test is needed, but any existing test of the details lines, such as "3 x Basic", should still pass.